Two menu flows misbehave. Once a player has claimed every goal up to the last one and then claims that one too, the goals screen and the next level probably throw, because the active goal points past the end of the list. The rate-me prompt on the level-complete screen can come back after the player has answered it. Both should work: the last claim pays once and the goals stay usable, and the prompt opens exactly once. Tests should hold both in place.

The goal test stops after the first claim, when the active index moves to 1 and the claim button disappears. Nothing covers the end of the list. There, the index counts every achieved and claimed goal, reaches the list's count, and the indexing methods throw. So I extend the test. It quits, restarts with every goal saved as achieved, and every goal except the last saved as claimed. It opens play, claims, starts a level, swipes north, and shows the screen. Then it asserts that no "Exception" is printed, that the currency rose by exactly 150 times the coin multiplier, and that no claim button is left. Capping the index at the last goal stops the throw. But that goal stays active while already claimed, so GetAchieved must also check Claimed. Otherwise the button would keep offering a claim that was already paid.

For the rate-me prompt, Update queues a one-second Timer.In on every frame the condition holds. Several opens pile up before the panel sets PopUpActivated, and a leftover can reopen the panel after the answer. The fix keeps the timer handle and queues only when none is pending. In the test, I drop the bonus-to-result helper and drive the map, bonus level, play and swipe myself. I then poll in small waits until RateMePopUpPanel appears, so the test does not rely on fixed timing, and assert the LevelComplete state. After RateYesButton, a further wait must show no panel, and RateMeDisabled must be 1.